This star-up screen still refers to the old names for its effect placement and tip style, which no longer match the shared enums the project is moving to. It should use the current names so that it keeps compiling and its star-up effect and "material not enough" tip keep behaving as they do now.

The screen creates the "8_starup" effect through QFxManager.Instance.CreateFxWithPool with QFxManager.FxOption.UIPosMask, and when hasEnoughMaterial is false it shows a tip using QCommon.AutoTipsType.TRADITIONAL. Elsewhere the project is consolidating identifiers into shared types: message ids are moving from OpType to MsgIdEnum, events from QEventIds and QEventIdDefine to QEventType, and effect kinds to QFxType.UI. The nested names this file uses probably go away with that, so I am switching to QFxType.UI and the top-level AutoTipsType.TRADITIONAL.

That AutoTipsType now resolves unqualified suggests it lives in the proto-generated types. So I am adding a using for ProtoBuf rather than fully qualifying it. I still need to confirm that CreateFxWithPool takes a QFxType in that argument and that QFxType.UI places the effect as UIPosMask did. A check should show the star-up effect still sits under the transform and the tip still shows when material runs short.